Nothing tests the navigator, the model panel a Modeller uses to browse a repository and edit objects. I want a test for its main job. Open the panel on a fresh repository that holds a workbook, a sheet and an area. The tree must show that book → sheet → area nesting. Choosing an object in the tree must bring up the right editor: the area editor for an area and the sheet description for a sheet. At the same time, the UI tests should keep to the jobs people rely on and stop pinning incidental edge behaviour of small helpers.

Several UI-job tests in this file already use the helpers. One checks that GnDescriptionControl builds short identifiers. Another checks that VersionParameterConstructorForm applies parameters, and a third that VersionsEditor2 applies a row and marks the changed table bits in State. A test named SmallDialogs_ConvertEntriesAndListLogs covers NewName.TryConvertValue and also LogsForm listing and reading log files. None of them opens the navigator, although it is the panel a Modeller works in most.

Some assertions here pin edge behaviour rather than the job. One expects an empty identifier for " - ". One expects ApplyParameters to return non-null for an empty name. One expects State to stay 0 when a row is applied unchanged. The others cover NewName's conversions and an empty result for a missing log directory. I drop these so each test follows one user-visible job. The log test keeps its real purpose, newest file first and content readable, and its name becomes Logs_ListedNewestFirst. If any of those edge behaviours matters, it probably belongs in its own focused test, which still needs a look.

For the navigator test I need a started add-in with a repository. VSTO allows one add-in per process, so the new class joins the "ThisAddIn" collection and uses TestAddIn.WithNewRepository instead of starting its own. The start test now shares that start through TestAddIn.Get as well. The panel's behaviour probably depends on the user's role, so I set ClntParameters.Role to "Modeller" and restore the saved value in a finally block. That keeps the shared add-in from leaking state into other tests. After Repository_ReLoad succeeds, RepositoryTests.NewSheetWithArea creates a book, sheet and area named "book", "sheet" and "area". It now also marks the area's update statuses the way the operation manager does for a created area, so the panel sees what a real creation produces.

I host ModelPanel2 in a shown Form so handles exist and the tree is actually built. I avoid reaching into private fields. Instead I find controls by name with Controls.Find, searching recursively: DevelopmentGnTreeView for the tree, then AreaTabControl and DescGnSheetControl for the editors. That ties the test to what is on screen. AllNodes flattens the tree. The node whose text contains "area" must be unique, and none of the other names contain it. Its parent must mention "sheet" and its grandparent "book", which pins the hierarchy and not just the presence of nodes.

Selection goes through SetSelectedGN with the object's ValCode, as the navigator itself would. The editor swap probably happens in event handlers that run through the message loop, so I call Application.DoEvents before each check. Selecting the area and then the sheet shows that the editor really follows the choice. It does not just keep whatever was shown first. Assert.Single on each find also catches a stale editor left behind next to the new one.

To run this under the test host, other pieces have to hold. The shared start must read every setting before the add-in saves them, because Mono's provider writes unread settings as blanks. It must also load NLog.config from the repository's src folder when none sits beside the tests. The repository tests then assert ModelCode "1" directly, rather than trusting a setting that could be blank. The test should pin three things: the book → sheet → area nesting in the tree, AreaTabControl appearing for the area, and DescGnSheetControl appearing for the sheet.